A FreeSwitch test that stops the server while an outbound call is still ringing uses a seamless-bridge setup with hand-wired leg A data. It should instead model an ordinary outbound call that goes to the dialplan, as real calls do.

Right now the test builds an AsyncCmd of type enumJobType.BridgeSeamless, makes up a leg id, calls SetLegA, fills in LegAData by hand, and then calls LegControl.EstablishCallLeg. That covers only the single-leg, seamless-bridge path. The point of the test is to check behaviour when the server stops while a leg is still ringing, and the usual client path for that is a plain call. The test also marks "300" as a no-answer number, so the leg never gets answered, which is the state I want to hold.

My plan is to switch the command to enumJobType.Call and go through EstablishCallLegAndGoToDialplan. I'll give it two OriginateData objects, with leg A going to 300 and leg B to 400, each getting its own fresh Guid, and pass "trunk" as the context. Since the method sets up the legs itself, I don't need SetLegA. The callback still feeds into pending. The rest of the test, server.Stop() and then NextConnection(), stays as it is. That way the test still covers reconnect and cleanup when a ringing leg is cut off, but now through the dialplan path.